The Unity Ads load timeout in UnityAdsManager is unreliable. It can miss a wait longer than 10 seconds, and it can fire after an ad has already started showing. The timeout should trip once a real 10 seconds have passed, and it should stop counting as soon as the ad is shown.

The timeout check takes the TimeSpan from GameDefine.Define.Instance.DeltaTime and compares dt.Seconds against 10. Seconds is only the seconds component of the span, so it stays between 0 and 59 and wraps when the minute changes. A wait of 70 seconds would read as 10 and a wait of 65 as 5. TotalSeconds gives the whole elapsed time, so I'm using that. The existing code already clears m_startTime before reporting, so the timeout fires only once.

Second, after the ad is shown, m_startTime is never reset, so the check can still report a timeout while an ad is playing. Unity Ads has no start event I could hook. When an ad is ready it plays as Show is called, and a show that can't play reports Failed through resultCallback. So I'll zero m_startTime right after the Show call, before returning true. A test should confirm that a wait of more than a minute still times out, and that a shown ad never triggers a timeout.